BattleMoveAnimation is hard to follow because the same state and helpers go by several names. The required-level flag is read and written both as LevelVisible and as LockState, the selected sprite comes from a handful of differently named getters that all return the same thing, and option lines go through wrappers such as AddQuestLine that only forward their arguments. A reader can't tell these are the same without tracing every alias. I want each concept to have one name across the class, with the enqueued lines, drawn sprites and flag values staying exactly as they are now.

Right now LockState is a property whose getter and setter go straight to the LevelVisible field, and the field's doc comment already says the other names hold the same value. In this file, the level-adjusting methods set LockState to 1 or 0 at the end. The summary builders test it in three different ways: != 1 to decide whether the required-level line is shown, != 0 to gate one upgrade section, and != 1 to gate another. DrawBackdrop gets its sprite from GetSubSprite, which only returns ResolveSelectedItem. The options loop calls AddQuestLine, which only passes its three arguments on to EnqueueRequest.

The problem is not wrong behaviour. The problem is indirection. When one flag appears under two names and is compared against both 0 and 1 in nearby methods, it looks like two separate pieces of state. The sprite getters look as if they pick different sprites when they don't. So I'll make every call site use the canonical member and then delete the aliases from the member declarations. The same goes for AnimationStep, the ID aliases, ExtraValue, BindState, BuildDefaultCommands and the GameItem pass-throughs. Keeping the aliases and only marking them obsolete would leave two spellings in circulation, and that is exactly the confusion I'm trying to remove.

Every comparison has to stay exactly as written. The upgrade-section check that uses != 0 stays != 0 on LevelVisible. The ones that use != 1 stay != 1. I'm renaming, not changing any logic. The comment that says the upgrade section is built only when LockState is non-zero has to name LevelVisible instead, or it will point at a member that no longer exists.

Two substitutions need a closer look than a plain rename. First, AddQuestLine takes (short, int, sbyte). EnqueueRequest has other overloads, including string-based ones, so I have to confirm that Category, Id and SlotIndex still bind to the same (short, int, sbyte) overload once the call goes to EnqueueRequest directly. Second, the stack-combining loops call GameItem.LookupHelperText on each entry and check whether the result is longer than 1. I'm switching them to LookupLocalText. Before I do that, I need to verify that LookupHelperText really just forwards to LookupLocalText, because the comment above the loop talks about local text and I don't want to change which entries get merged and erased. Probably it is a plain alias, but I'll check.

Deleting the aliases breaks every other caller, so the other partial-class files have to change together. Their uses of GetMainSprite, GetSecondaryEffect, FindLoadItem, FindUpItem, AddJourneyLine (which becomes AddItemLine), AddQuestLine, ExtraValue and LookupHelperText all need the same treatment. I'll also search the rest of the project for LockState, BindState, OriginalId, CharacterId, UpgradeCount, PremiumPrice, SocketLimit, MaxSockets, FindItemByKindA/B and the other removed GameItem aliases, because the compiler will flag any I miss.

A test should check that behaviour is unchanged. For a fixed item array and splitIndex, the builders should enqueue the same sequence of lines and colours as before, including where the extra-options header lands, for example after the third of five items when splitIndex is 3. The required-level line should be left out when LevelVisible is 1 and included otherwise, unless TextureId is the value that builder excludes. Each level-adjusting method should leave LevelVisible at the value it used to assign. The draw methods should still render the sprite that ResolveSelectedItem returns.